Each data class for the point-of-sale tables has its own copy of the same code. That includes the gasoline items, the POS shifts and the snack sales hold. The copied code turns a reader row into a model, loads a record by id, and builds the parameterised INSERT and UPDATE statements from the model's properties. The copies are already identical and will drift apart as soon as someone fixes one and forgets the rest. I want the snack sales hold class to use the shared record handling the other classes are moving to. Loading, inserting and updating must behave exactly as they do today, including the shape of the returned results.

Right now the snack sales hold class has a private ReadRecord<T>. It walks the reader's columns, finds the property with the same name, and skips NULLs and columns with no writable property. It converts the value with Convert.ChangeType under the invariant culture unless the value is already of the target type. LoadRecordById runs SELECT * with an @id parameter and returns the first row through ReadRecord. If there is no row, it returns a fresh SnackSalesHold. The insert method reflects over every property of SnackSalesHold except id and builds a bracketed column list with matching @name parameters, mapping null to DBNull.Value. It executes on DBConnect.sql_con and returns a dictionary with "inserted_id" and "number_of_affected_rows". "inserted_id" is LastInsertRowId only when rows were affected, and 0 otherwise. The update method builds "[name] = @name" assignments the same way, adds @id from record.id, and returns "inserted_id" 0 alongside the affected row count.

None of this is specific to snack sales. The gasoline items class and the POS shift class carry the same ReadRecord, word for word, and the shift class also has its own LoadList and LoadFirst. That duplication is the problem. The fix is a single internal static class, Records, that owns ReadRecord, LoadRecordByID<T>, LoadFirst<T>, LoadValue, InsertRecord and UpdateRecord. Each data class then calls those with its table_name. For this class that means LoadRecordById becomes Records.LoadRecordByID<SnackSalesHold>(table_name, id). Insert becomes Records.InsertRecord(table_name, record), and update becomes Records.UpdateRecord(table_name, record.id, record). The local ReadRecord goes, and so does the now-unused System.Globalization import.

I could have left a thin per-class wrapper, or kept the statement-building here and only shared the reader mapping. But the INSERT and UPDATE builders are the most error-prone part, and they are equally generic. Sharing only half would leave the riskier half duplicated. What I deliberately do not move is error handling and connection lifetime. Records catches nothing and closes nothing, so each method keeps its own try/catch: it logs, shows the error and returns an empty result, and closes the connection in its finally. That keeps the caller-visible failure behaviour unchanged.

The edge cases are the ones the current code already handles. A missing row must still yield a new record with id 0, not null or an exception. A table lacking a newer column must still read, because ReadRecord skips absent properties. Nullable properties must still map to DBNull on write. The shared insert has to pick its property list the same way typeof(SnackSalesHold).GetProperties() does here, probably via the generic type. It also has to skip exactly the "id" property, or the insert would try to write the key. The returned dictionary keys must stay "inserted_id" and "number_of_affected_rows", since callers probably read them by name. Update must still report 0 as inserted_id.

The other data classes are being converted in the same way. The gasoline item lookups also move their single-value queries to LoadValue, and the shift class moves to LoadFirst. Any remaining class with its own ReadRecord copy still needs a look. The System.Reflection import here may now be unused too, and that needs checking.

A test should pin down round trips against a real SQLite table. Inserting a SnackSalesHold returns a positive inserted_id and one affected row. Loading that id gives back equal property values, including nulls. Updating changes the row, reports one affected row and inserted_id 0. Loading an unknown id returns a record whose id is 0. A table missing one of the model's columns should still load without error.